The room and room-type sync code is hard to read and easy to misuse. Local variables named after one value (a "pmsProvider" target, a "Request" type) later hold the Veldaria-server target or a response type, and a comment has to warn about it. A room-types result is held in a variable named for rooms. Active and inactive states are written as bare 1 and 0, and every Veldaria client construction casts the binding by hand. I want names that describe what they hold, named active/inactive states, and no needless casts, with the sync behaving exactly as it does now.

This file fetches rooms from the PMS, stores them in the local database, and pushes them to the Veldaria service. The methods share a logging pattern. They declare `targetType_pmsProvider` and `RequestResponseType_Request`, set them from `this.targetType_pmsProvider()` and `this.requestResponseType_request()`, and pass them to `this.Log` several times. Later the same variables are given `this.requestResponseType_response()`, and in the push section `this.targetType_veldariaServer()`. The comment there admits it: "The variable keeps its name but now holds the remote-service target". So the names describe the first value, not the variable. `targetType_pmsProvider` also has exactly the same name as the method it is set from, which makes `targetType_pmsProvider = this.targetType_pmsProvider()` confusing to read.

I am renaming them to `TargetType` and `RequestResponseType` in every method that uses this pattern, including every `Log` call. The comment in the push section becomes a plain statement that the target is now the remote service. A partial rename would not compile, so I have to catch every occurrence in the file. A smaller fix, keeping the names and adding more comments, would leave the same trap for the next reader. In `UpdateRoomsAndRoomTypesFromPms`, the result of `UpdateRoomTypesOnServerFromPms` is a `clsSetRoomTypesResponse` held in `VeldariaSyncSetRoomsResponse`. That name is also used for the real rooms response in another method. It becomes `VeldariaSyncSetRoomTypesResponse`. The logic stays the same: when its `Success` is not 1, its error replaces the rooms error.

The IsActive handling uses literals. A room that is seen again gets `"1"` when `IsActive1 != 1`. New rooms are added with `1`. Rooms no longer reported get `"0"`. The room-type load passes `1` as the active filter. I am replacing these with `(int)RecordActiveType.Active` and `(int)RecordActiveType.InActive`. The string attributes use `((int)...).ToString()`, so the stored text stays `"1"` or `"0"`, as long as the enum values really are 1 and 0. That needs a check before relying on it. In `GetByPropertyIdIsActiveCheckRooms(PropertyId, 1, 1)` I change only the second argument. The meaning of the third `1` is unclear to me, so I leave it alone instead of guessing which named state it might be.

Each `VeldariaSyncSoapClient` construction casts `GetBinding(...)` to `System.ServiceModel.Channels.Binding`. I am dropping the cast. That only compiles if `GetBinding` returns `Binding` or a type the constructor accepts, so I need to check its declared return type and probably tighten it. If it currently returns `object`, removing the cast will break the build.

The same cleanup belongs in the sibling files. They build the same SOAP client with the same cast, and they use the same 1/0 literals for room and room-type activity, including `GetByPropertyIdIsActive(PropertyId, 1)`. The polling code has a `clsParameters` variable called `thisError` that holds parameters for logging. It should be renamed to `thisParameters`, with every use updated. I will also search the rest of the project for remaining casts on `GetBinding` and for bare active flags, so the convention stays consistent.

Nothing here should change runtime behaviour, so the tests should pin down that equivalence. A sync should produce the same log rows as before. That means the fetch logged against the PMS target and the push against the Veldaria server target, with request then response types and the same error types. After a run, the stored `IsActive` values should still be `"1"` for reported rooms and room types and `"0"` for rooms no longer reported. A test should also assert that the enum's active and inactive values are 1 and 0. Finally, when the room-types step fails in `UpdateRoomsAndRoomTypesFromPms`, its error should still replace the rooms error in the combined result.